frmMain is a partial class, and each of its files uses its own name for the same two controls. In this file the main grid is ObjectGrid and the navigation tree is ProjectTree. Other parts use zda, jGrid or dgvObjekte for the grid and zcz or vExtendetTreeView for the tree. Because of this, nobody can tell that these are the same two controls, and searching for usages finds only some of them. Every part of the form should use one name for the main grid and one for the navigation tree, and behaviour must stay exactly the same.

In this file the grid-building routines all work on a DataGridView called ObjectGrid and read the current node from ProjectTree. The routines are the large table builder that sets MultiSelect to False and later binds objTabellesmall, buildTableGefBu, and the document and SiGePlan loaders. The other partial files of frmMain refer to the same controls as zda, jGrid, dgvObjekte, zcz and vExtendetTreeView. Since these are all parts of one class, the field names come from the one designer declaration. That means the files probably do not compile together as they stand, and at best they hide that one grid and one tree are meant. Renaming is not cosmetic: every reference in every partial file has to agree on one name.

I am standardising on dgvMain for the grid and NavigationTree for the tree. I could have picked one of the existing names, for example ObjectGrid, because this file uses it most often. But none of the current names describes both the grid's role and its type, and zda or zcz tell a reader nothing. dgvMain follows the dgv prefix that dgvObjekte already uses. NavigationTree says what the tree does rather than which control class it is. I will keep each rename purely mechanical and will not restructure the surrounding With blocks.

Most occurrences in this file sit inside With blocks, which are often nested. An example is With dgvMain inside buildTableGefBu, where the outer With on the same control is redundant. I am keeping that nesting exactly as it is, so that the target of every leading dot stays the same. Some expressions name the grid explicitly inside its own With block, such as the column widths computed from the grid's Width minus 31 per ZWDB.AnzahlZeilen. Those have to be renamed as well, including the integer conversions and the "- 1" adjustments, which must not change. The duplicate-column removal uses Me.ObjectGrid.Columns.Contains and Remove before .Columns.Add, and it must keep pointing at the same control, or rebuilding will add a second copy of the column.

The tree references are the root checks of the form ProjectTree.SelectedNode.Parent Is Nothing, the hasParent assignment, and the Tag passed as text to FillGridGefBu. All of them simply become NavigationTree. I will also update the comment above FillGridGefBu, which notes that the tree must have a selected node. Nothing here guards against SelectedNode being Nothing, and the rename leaves that precondition unchanged rather than adding a check.

Outside this file, the designer declaration and any Handles clauses that name these controls have to move to the new names. I still need to check the designer and any remaining partial files. The sibling files need the same treatment: zcz, zda, jGrid, dgvObjekte and vExtendetTreeView all become NavigationTree or dgvMain. Doc comments that mention the old names, such as the role-assignment summary that refers to zcz, should be corrected too. Event handlers wired in the designer by control name need particular care, because a Handles clause left on an old name no longer compiles. It is worth checking whether any of those handlers use Handles on the old names.

There is little logic to test. The main check is that the project builds with no leftover references to the old names. Beyond that, a smoke test should load each grid view and confirm the expected columns are visible and sized as before. In the allObjects view that means quarters for the two text columns and half for 273722. In the other views it means thirds, split one to two. Rebuilding twice must leave a single copy of each assignment-type column. Finally, the root and child branches in the document and SiGePlan loaders should still pick their queries from whether the selected node has a parent.